The path button control never draws its items: the path segments are invisible and there is no hover or arrow feedback. Each segment should appear left to right as a small arrow followed by its name. Hovering over a segment should highlight it with its colours, the arrow should glow while the mouse is over it and point down once clicked, and segments with no name should take no space. Without this the control cannot be used for navigation, and each segment needs an on-screen area the mouse handling can test against.

`PathButton` has a `GetTotalWidth` helper and `EvaluateMousePosition`, but nothing overrides `OnPaint`. The control paints only its base background. Nothing assigns the items' `Rect`, even though the mouse logic probably relies on those rectangles to set `Hovers` and `HoverArrow`; I still need to check that. The fix is to lay out and draw in `OnPaint`. Measuring text needs a `Graphics`, and the paint event supplies the real one. That is simpler than caching layout on resize or font changes. While painting I also refresh `MyWidth` from `GetTotalWidth`, using the same names.

The layout starts at x = 1. Each item's width is the measured name plus `ArrowButtonWidth` plus `RightSideMargin`, or zero when the name is null or empty, and x then advances by width + 1. The rectangle's height is `Me.Height - 1` so that `DrawRectangle`'s outline stays inside the client area. This per-item width has to agree with what `GetTotalWidth` computes, or the reported width and the drawn items will drift apart. I should compare the two.

Drawing follows the item state. When hovered, the item fills with `Colour`, gets a `DarkColour` outline and draws its text in `DarkestColour`; otherwise the text uses `ForeColor`. The arrow image index is 2 when `ArrowClicked`, 1 when `HoverArrow`, and 0 otherwise. I guard that index against `ArrowList.Images.Count` so a short image list doesn't throw. I centre the arrow in its zone and the text vertically. An empty list gives a zero-length names array and paints nothing.

A test should pin down:
- the rectangles' x positions and widths, including zero-width items with empty names;
- that `MyWidth` matches the laid-out extent;
- the arrow image chosen for each state.